Clearing the items in an item box is done by hand in two places. LoadItems in ItemBox does it, and so does ItemLocationInfo's Clear, which reaches into box.items to remove each item and empty the list. The box should own this itself, so both callers behave the same and can't drift apart.

Today LoadItems in ItemBox walks items and calls Remove on each one, then clears the list, but only when PlayerPrefs has the ITEMS key. ItemLocationInfo.Clear deletes that key and then repeats the same loop and Clear on box.items from outside the class. The duplication is the problem. Any change to how items are torn down, such as extra cleanup per item, would have to be made twice. The outside caller also depends on the box's internal list.

I'll give ItemBox a public method that destroys its held items and empties the list, and have both places call it. I'm not making Clear in ItemLocationInfo delete the key inside the box method, because LoadItems needs the key to stay. Behaviour should stay the same: the loop goes forward over the list, and Remove presumably doesn't change items, though I should check that. A test should confirm that after the call every item's Remove has run and items is empty, and that LoadItems still restores the saved items.